The audit log entries written when a category is created, updated or deleted use the older operation wording. The rest of the controllers are moving to a unified set of "object created/updated/deleted" operation strings. Category logs should use the same wording, so the system log reads consistently across all entity types.

The category controller builds a LogEntity in its create, update and delete paths. It fills Operation from _stringLocalizer.GetString with CoreString.OperationAdd, OperationUpdate or OperationDelete, plus CoreString.Category. The template, switch and combo controllers are being moved to OpObjectCreate, OpObjectUpdate and OpObjectDelete, and some of them also get shorter entity keys. If the category controller keeps the old keys, its log text will differ from the others. It could also stop compiling if the old constants are retired. I only swap the operation key in those three places. The Category argument, ObjectId and ObjectName stay as they are.

The new constants probably need matching entries in the localization resources, and that still needs a look. Any other callers of the old Operation* keys should probably be checked too. A test could create, update and delete a category and assert that each log row's Operation equals the localized string for the new key formatted with the category name.